When I swap the atlas on a particle sprite system while the number of avatars stays the same, the particles keep drawing sprites from the old atlas. Every avatar should pick up the new atlas and show its sprite from it on the next update.

Right now the system passes `m_atlas` to its avatars only when `forceUpdate` is set or `m_avatarCount` differs from `avatars.Count`. A plain atlas change with a stable count never reaches the avatars. Even when the avatar does receive a new atlas, `SetAtlas` only calls `UpdateSpriteInfo()` directly. That probably refreshes the avatar's own sprite data without telling the system that its particle needs rebuilding. So I need to fix both the propagation and the rebuild.

In the system, I'll move the loop that calls `SetAtlas` outside the count check so it runs on every update. The count check still decides `rebuild`. This is cheap because `SetAtlas` does nothing when the atlas is unchanged. In the avatar, instead of calling `UpdateSpriteInfo()`, I'll clear `m_spriteName`. That probably marks the avatar dirty, so the next update looks the sprite up in the new atlas and rebuilds its particle through the normal path. I still need to check that a null name really does trigger that lookup and that nothing relies on the old eager refresh. A test should change the atlas while keeping the avatar count fixed and check that the particles use the new atlas's sprites. It should also check that re-setting the same atlas causes no rebuild.